When checking whether a new phone number is on WhatsApp, a check that finishes late causes wrong behaviour. If the check ends after the countdown has run out, its result stays around. The next number validated can then be approved or rejected at once, based on the old number's answer. If an answer arrives on the same tick the countdown reaches zero, the user gets both the outcome and the timeout handling. Each number should get exactly one outcome, and that outcome should be its own.

The timer tick handler checks three conditions with independent if statements: the approved outcome, NotApprove, and the timeout when _secondsLeft is 0. If an outcome is set on the tick where the countdown also hits zero, two branches run. The user sees the result and then the timeout handling on top of it. The timeout branch also leaves _verificationCompleted alone, as its comment says. RunValidation writes the awaited result unconditionally. So a check that finishes after the timer has stopped still stores its value, and the next validation's first tick reads it as if it belonged to the new number.

I am making the three branches one else-if chain, so timeout is only taken when no outcome arrived on that tick. The stale value matters more. I could clear the field when the timeout branch runs, but that does not help: the late write comes after the clear. The guard has to sit where the write happens. In RunValidation I hold the result in a local and only store it if timer_UpdateLabelValidate is still enabled and the number equals maskedTextBox_NewPhoneNumber.Text. The await resumes on the UI thread, so reading those controls there is fine. I need to confirm that the phoneNumber passed in is taken from that same Text property. If it is formatted differently, for example with or without mask literals, the comparison would drop every result. The field's doc comment and the timeout comment need updating to match.

Tests should check these cases. An outcome that arrives on the zero tick runs only its own branch. A result that arrives after timeout leaves _verificationCompleted at NotYet for the next number. A result for a number the user has since replaced in the box is ignored.